The typed collection indexers for FontLink, ImageLink and LocalFont in the Xceed.Pdf.Utils namespace have setters that cast `value` to the type it already has. The cast is redundant noise and draws warnings from analyzers. It should go away, with behavior unchanged.

Each of the three collections exposes an internal indexer whose getter returns `this._buffer[index]` directly, typed as FontLink, ImageLink or LocalFont respectively. The setter writes `(FontLink)value`, `(ImageLink)value` or `(LocalFont)value`. Since `value` in an indexer setter already has the indexer's declared type, each cast converts a type to itself and does nothing. It is probably left over from an earlier untyped or object-based collection. The getter returning the buffer element without a cast also suggests `_buffer` holds that same element type.

The fix is to assign `value` straight into `_buffer[index]` in all three setters. Bounds behavior and null handling stay exactly as they are, because only the cast goes away. Other typed collections in the file may carry the same pattern and are worth a look. No new test is needed beyond confirming that the code compiles and that setting then getting an element round-trips.